Two problems in package handling. When the program is started with an /update switch that points at a folder that does not exist, the run should not die or silently stop. It should show an error naming the missing folder and carry on with the next switch, such as /uploadfiles. Second, in the package updates window, picking a package folder should show its grid layout picture and its print picture. Clicking the grid picture should open the viewer, and Next/Prev should really step through every layout picture in order (lay, lay1, lay2, …), changing the image each time.

Command-line switches are handled in MainForm's InitializeProgram, which processes them in sequence. The existing package tests already check that a failing script shows its error and stops the rest of its own package. A missing /update folder is a different case: there is no package to run at all. I need to check how that path behaves now. Probably the folder lookup throws before any error handling, and that aborts InitializeProgram, so the later switches never run. What I want is to report the problem through the normal dialog path, with a message that contains the missing path, and then go on to the next switch. A missing folder is a bad argument for one switch, not a reason to drop the whole command line.

The test for this builds a default database and one folder holding a.sql with "print 'next'". It passes /update with that folder plus "missing", then /uploadfiles with the real folder. It asserts that exactly one dialog is shown and that its text contains "missing". It also asserts that the database received only the batch "print 'next'", which proves the second switch still ran and the first one sent nothing. Using D.Shown.Single also pins down that the failure raises one error, not a chain of follow-on errors.

For the pictures, the current viewer test writes lay1.bmp, lay2.bmp and lay3.bmp, all the same size, and calls LayImgViewerFrm.CustomShow directly. It only checks the Prev/Next enabled states. Since every image has the same dimensions, that test cannot tell whether the displayed image really changes, or whether the base "lay" file without a number is part of the sequence. I am widening it to go through the real entry point. The test clicks Main.PackageIMG to open PackageUpdatesform and sets PackagePath to the folder. It then checks that GridLayImg shows lay.bmp and PrintLayImg shows print.bmp, then raises a click on GridLayImg to open the viewer. To tell the files apart I give each bitmap a different width, from 10 upward. The grid and print previews must then report "10,13".

I would rather drive this from the main form than keep calling CustomShow by hand. The bug a user sees is the path from choosing a folder to browsing pictures, and a direct call skips the wiring between the path box, the preview boxes and the viewer. The form probably loads the previews when PackagePath changes, so setting the text should be enough. If it waits for some other event instead, that needs a look. The Dialogs hook has to tell the two forms apart by type, because both go through the same modal show.

In the viewer, the enabled pattern stays "False,True", "True,True", "True,False", "True,True", "False,True" across Next, Next, Prev, Prev. That means exactly three pictures: lay, lay1 and lay2, with print left out. I also record IMG.Image.Width at each step and require three distinct widths. That proves the image really changes as the viewer steps. The edge cases are a folder with no print picture and one with only the base layout. I should also make sure the viewer disposes or replaces the previous image rather than leaking it.